The SQL script node classes are hard to read. Nearly every branch first stores its condition in a throwaway boolean with a numbered name (flag, flag2, flag3…) and then tests that variable. In ProcedureCallNode this hides what the identifier, calls and ToSql paths actually decide. It also makes reviews and future edits error-prone, for example where a negated flag guards a throw. I want these conditions written directly where they are tested, with no change at all to behaviour, output text or exceptions.

In ProcedureCallNode, each property getter and ToSql evaluates a condition into a local bool such as flag, flag2 or flag5 and branches on it right away. Each local is used exactly once, right after it is assigned. Inlining is therefore purely mechanical. The expressions are null checks, context.IsSubquery() and this.Call.GetTarget(). Each one is still evaluated once and in the same order, so inlining cannot change side effects or evaluation count. The one spot needing care is the Calls getter. It assigns flag2 = procedure != null and then tests !flag2 before throwing NotSupportedException. I write that directly as procedure == null, which is the same condition stated positively. I deliberately keep the if/else shape and the single result variable instead of switching to ternaries or early returns. That keeps the change reviewable as condition-only and avoids touching the structure that the comments describe.

The same pattern appears in TableIdentifier, DmlStatementSequence and PrefixedExpression, so I apply the same rewrite there for consistency. In DmlStatementSequence the negated forms such as !this.source.Header2().HasFilter() and !this.SkipMaterialization keep their negation as written. The compound TruncateInsert check keeps its && short-circuit order.

ToSql has one odd spot: in the GetTarget() branch a string.Concat result is discarded. I leave it exactly as it is, because only the flag goes away there. A test should pin the rendered SQL for each branch. That covers subquery with and without arguments, a node built from procedure and arguments with and without args, and a call with a target. It should also confirm that Calls still throws NotSupportedException when both Call and procedure are null.